The snake only turns when both the horizontal and vertical inputs are non-zero, so pushing straight left, right, up or down does nothing. Eating food has no effect either: the pellet stays, no score is kept and the snake never grows. Owning players also don't appear on the scoreboard. The snake should steer with either axis, eat and grow, and have its score shown.

Today the heading is set only when V != 0 && H != 0. That means a single-axis input, such as holding only Horizontal, leaves Angle stuck at its last value. The comment even documents this. The intent is that Angle holds only while both axes are zero, so the condition should be V != 0 || H != 0. The Atan2(-H, V) mapping already handles a zero on either axis: H = 1 with V = 0 should give -90. In the raycast handling there is a "Finish" border branch but nothing for "Food". So I am adding a branch that destroys the hit object and increments FoodCounter. It asks SizeUp(FoodCounter) whether a threshold was crossed. If so, it instantiates Tail at the last body part, points its SnakeBody.head at this transform, and appends it to bodyParts.

Score reporting goes through WorldTextManager via SendMessage with DontRequireReceiver. That includes updateOnlyScore and UpdateScore, plus AddNewItem at Start. All of it is gated on photonView.isMine so remote copies don't write to the local scoreboard. Those receivers and SizeUp need a look to make sure they exist with matching names. Tests should check that releasing Vertical while Horizontal stays at 1 turns the snake to -90. They should also check that food placed in front is destroyed, and that bodyParts grows at each threshold with new parts whose head is the snake.